Opening the pause menu (Escape), the portals screen (P) or the materials screen (M) marks the game as paused, but the world keeps running behind it. The day clock advances, the animals wander, and the player still moves on input. Leaving to the main menu is also wrong: the game stays paused and the camera sits still instead of flying its path behind the menus, as it does at launch. While any of these screens is open, the clock, animals and player should hold still. Leaving with Escape should resume them. The main menu should look as it does at start-up.

Right now Game1's per-frame update always calls Terrain.Update(viewPos, msec), whether or not Paused is set. Terrain.MSec and the entities therefore keep advancing under a menu. NWPlayerController also calls mPlayerController.UpdatePlayer(Time.deltaTime) every frame, so a held key still moves the player. ShowMainMenu only clears input, resets the main menu and pushes the menu screen. It leaves Paused as it was and never resets the level-initialised flag, and the camera path only drives the view until that flag is set. That is probably why the rig stays still after exiting a world.

I don't want to skip Terrain.Update entirely while paused, because chunk loading must continue. Instead I'll pass 0 msec when paused and tell the entity manager through its mPaused flag, so the clock and the animals hold but the terrain still streams. I'll also guard the UpdatePlayer call on Paused. In ShowMainMenu I'll set Paused to false and clear worldMenu.WorldDetails.LevelInitialized so the camera path takes over again. I still need to check how the entity manager uses mPaused. Animals may still creep a little on a paused frame, so the test should allow a small tolerance for them rather than demand exact equality.

The new test should enter a world, then open each of the three screens in turn and check that Paused is true. While holding Q it should verify that Terrain.MSec and the player's position are unchanged and that each animal stays within a small distance. After Escape it should confirm the HUD is back, the clock has advanced, and Q lifts the player by more than a unit. The existing exit-to-menu test should also assert that Paused is false and that the rig moves over a few frames.